The repair-record query filters in the business layer no longer build against the current setup. They still import the pre-EF6 object-services namespace, and they test states through old enums whose members carry Chinese names. Those enums are being replaced by one shared set of product-stream, repair-state and check-state values, in which each stage's order is x0 and its approval is x9. The reminder, exchange-part, sent-to-supplier, not-yet-received and approval-status filters should keep their meaning under the new values. The "returned to customer" condition should also match what the other BLL queries use.

The filter method narrows a list of stock-detail records step by step. With IsRemind set, it keeps reminded items that are not yet finished on the customer-delivery side and whose RemindDt is more than item.RemindHours old, measured with EntityFunctions.DiffHours. IsRepair keeps exchange parts. IsSend keeps items in one of two supplier-side states. IsGet false drops items the customer returned or already received. CheckState maps three query codes to CheckState being null, true or false. All of this goes through E_SendCustomerState, E_ProductStreamType, E_SendSupplierState, E_CustomerReturnState and E_CheckState, and through System.Data.Objects, which belongs to the old EF.

I am mapping each old member onto the new scheme by meaning, not by name. "Return stock-in complete" on the send-customer side becomes RepairState.SendCustomerOrderCheck (49). That matches the replacement for WarrantyState.Returned in the reminder queries of the other BLL file, so "finished" means the same thing everywhere. 互换件 becomes ProductStream.Exchange. The two supplier states become SendSupplierOrder (20) and SendSupplierOrderCheck (29). The customer-return stock-in becomes CustomerReturnOrderCheck (19). For the check codes, NotCheck, Success and Fail are 0, 1 and 2, which matches the query-code comment on the new enum. I still need to compare the integers already stored in these columns with the new values, because the old enums' numbers may differ, and the query would then quietly match nothing.

For the date function I am only moving to System.Data.Entity.Core.Objects.EntityFunctions. DbFunctions is the newer EF6 option, but the sibling file keeps EntityFunctions with the same new namespace, and I want the two to stay consistent and the change small. Other callers of the removed enums probably need the same kind of remapping, and the full project should be searched before the old types go away.

A test should check each filter against the new values. IsRemind should drop records whose SendCustomerState is 49. IsSend should keep only records in state 20 or 29. IsGet false should drop CustomerReturnState 19 and SendCustomerState 49. CheckState 0, 1 and 2 should select null, true and false. CheckState also has CheckYes (3) and CheckNo (4), which no case matches; it is worth confirming what a query with those codes should return.